After a height map is closed, the image view keeps painting the old map's image even though that image has already been disposed. It should show nothing once no document is open. Cancelling the raw-format prompt while opening a .raw file should leave the current map exactly as it was. Right now it re-runs the post-open steps for that map and brings up the slope settings dialog again. The dialog forms the main window opens are also never released afterwards. Each one should be cleaned up once it closes, so a long editing session does not pile up window resources.

CloseDocument disposes _document, sets it to null, clears _selectionArea and refreshes the menu strip. It never touches imageView, so the control keeps its reference to whichever height or slope image was last handed to it. That image belonged to the document that was just disposed. The view then goes on painting a disposed bitmap, which at best shows stale content and at worst fails at paint time. The fix is to have CloseDocument tell the view to drop its image by calling imageView.SetImage(null). That covers every path that closes a document, including the open handler, which calls CloseDocument before loading the replacement. I need to confirm that SetImage accepts null and leaves the Image property empty. A test that asserts on the view's Image after CloseDocument will pin this down.

The open handler has a control-flow problem. For a .raw file it shows RawFormatForm, and only on OK does it close the current document and load the new one. On cancel it falls out of the if and reaches the "if( _document != null )" block. That block is meant for a freshly opened document: it sets the caption, shows the height image and offers the slope settings dialog. Because the old document is still open, all of that runs again for it, and the user gets an unexpected slope prompt just for backing out of the raw prompt. The cleanest fix is to return from the handler on cancel. I'd rather do that than add a "just opened" flag, because the cancel case has nothing left to do. I'll also reword the two comments so they state that cancel leaves the current document alone and that the trailing block only runs for the document just opened.

The third issue is that every modal form here is created with new, shown with ShowDialog and then dropped. Forms shown modally are not disposed when they close, so their handles linger until finalization. The affected forms are RawFormatForm, the slope settings form in the open path, the feather and grow/shrink forms, the form behind the slope view settings, TurbulenceForm, GaussianBlurForm, NoiseForm and StretchSlopeForm.

I'll add an explicit Dispose after each form's result has been read, so I don't have to reshape every handler into using blocks. The ordering matters: values like frm.RawSize, frmSlope.Settings, frm.FeatherAmount and frm.Amount have to be read before Dispose. In the raw branch that means disposing after Document.FromRaw has consumed RawSize, and disposing in the cancel branch before returning.

Alongside this, the Document side needs some resource tidying. FromImage should release the loaded image once its heights are copied, so the same file can later be saved over. Save should dispose its temporary image on the unknown-format error path, and also when the save itself throws.

For tests, the key behaviour to pin is that after CloseDocument on a form with a document shown, the view's Image is null. I can set _document and the view's image directly and then invoke CloseDocument, which avoids driving the file dialog. The raw-cancel early return and the dialog disposal are hard to reach without UI automation, so those I'll check by hand: open a map, open a .raw, cancel the format prompt, and confirm that no slope dialog appears and the view is unchanged.